IslandInfoScreenView, like several other GUI sources in the project, carries using directives for namespaces it no longer draws on. These add noise, hide the file's real dependencies and make moving or removing those namespaces harder. The file should import only what it actually uses.

Today the top of IslandInfoScreenView imports UnityEngine.Events, RalroTix.Map, com.alvoria.workarounds.puremvc, com.alvoria.anno.Events and AOT.Gui.Event alongside the namespaces it really needs. I want to drop those five. I believe the class body never refers to a type from any of them, but I still need to check that by building rather than by eye. I am keeping the remaining imports as they are, including PureMVC.Interfaces, the com.alvoria.anno.gui family and AOT.Mediators. The same tidy-up is happening in other GUI and helper files, so it makes sense to do this one in the same pass rather than leave it behind.

The risk is an extension method or attribute that only resolves through one of those namespaces. An example would be an event helper from com.alvoria.anno.Events or a type from UnityEngine.Events. Removing the import would break the build for such code, or it could quietly change which overload is picked. There is no behaviour to test here. What has to hold is that the project compiles cleanly, and that the island info screen still opens and updates as it did before.